In the GameManager method that hides the continue prompt and resets the player, the code stores the PlayerCtrl component in a local variable but keeps calling GetComponent<PlayerCtrl>() for each field it touches. This should be tidied so the reset is easier to read, with no change in behaviour.

The method hides jiXu and fetches the player's PlayerCtrl into a local `pc` right away. The next three statements ignore it and call player.GetComponent<PlayerCtrl>() again each time: once to read misPosition.y, once to set guDingHand to RIGHT, and once to reach rightTarget. All of these lookups return the same component, so the repeats are only noise plus extra lookups. I will make those three statements go through `pc`.

I am not also caching the Animator, even though the method calls GetComponent<Animator>() several times. I want to keep the scope tight and match the local variable that already exists. Order and values stay exactly as they are. That includes player.transform.position, which is set before rightTarget reads its y, and the camera position that follows. No other file needs to change. A quick check that the player, right hand target and camera land in the same spots after continuing is enough.